On the Time Entry page, a past day's comment is shown only as read-only text, so it cannot be typed in place. The periods worked that day, such as 04:00 to 08:00, do not appear on the page as rows, so there is nothing to tap to change one. For a day before today, the comment should accept typing and keep what is typed on the view model. Each worked period should appear as a row, and tapping a row should open the edit segment screen. App-level unit tests should cover both.

Today the time entry page binds the comment as a Label on TimeEntryViewModel.Comment, and it only reacts through the TapDailyCommentCommand gesture. Nothing on the page lists the day's work segments. The view model probably already exposes WorkSegmentsList, but no control on the page binds to it, so there are no rows to tap. I want the comment to be an Editor with a two-way binding to Comment, so typed text reaches the view model. I also want a ListControl bound to WorkSegmentsList, placed after the totals grid. I am binding through BindingContext with the page as source, the same way other bindings there are probably written, so it follows the page's context. Whether the tap gesture on the comment layout still makes sense over an editor needs a look.

The test should pin down two things. First, setting the single Editor's text to "Bunkering" updates Comment. Second, tapping the only row of the segments list pushes EditSegmentPage onto the modal stack. To set this up I need a helper that builds a TimeEntryPage, sends Appearing, and picks yesterday from IDateTimeProviderService. That is why the Core.Services using is needed. If today is the first of the month, yesterday is not in DaysOfMonth, so the helper has to run TapPrevMonthCommand first.

After that, the helper selects the day through OnSelectedDayOfMonthCommand. It stores one work segment from 04:00 to 08:00 through UpdateWorkSegments, the way Create Segment stores it. The navigation is asynchronous, so the test waits with AppFixture.WaitFor before asserting on the modal stack. It then goes back so later tests start clean. It reuses the existing Rows and Tap helpers rather than tapping into the list control's internals.